Several properties on the message center view model (IsRefreshing, ReplyCommand, AttachmentsCommand, RefreshCommand) can be set but never read. Bindings in the view, such as a pull-to-refresh indicator or button commands, therefore cannot pick up their values. These properties should be readable so the UI works as intended.

Right now IsRefreshing, ReplyCommand, AttachmentsCommand and RefreshCommand on the message center view model are set-only. Their setters call SetProperty on backing fields and raise change notifications, but with no public getter nothing can read the value. A binding to RefreshCommand or ReplyCommand has nothing to pull a command from, and an IsRefreshing binding cannot show the current state. The same gap shows up in two view models in the Invest area, the BuyAndSellReviewViewModel and others, so this is one part of a broader sweep.

The fix is a plain expression-bodied getter that returns the existing backing field, kept next to each setter so the notify-on-set behaviour stays as it is. I am not converting these to auto-properties, because the setters depend on SetProperty. A quick check should confirm that a bound command now runs and that the refresh indicator clears after the view model resets IsRefreshing.